The EF repository no longer builds. Its partial pieces disagree on the class declaration. A member is defined twice. The Redis cache-handle values go by several different spellings. Callers also expect to update chosen fields without passing a save flag. It needs to compile again with consistent cache handling.

This file declares Repository as a plain class, while the other pieces declare it partial, so the compiler rejects the split. The UnitOfWork auto-property is declared here and again in the paging file. I need to confirm that exactly one declaration survives somewhere, probably alongside the _unitOfWork field and the constructor, because IRepository likely requires it. The calls to SetRedis are also inconsistent: this file uses RedisHanddle.Del, other files use delete and add, and SetRedis itself compares against Insert. I am settling on Add, Update and Delete everywhere. I could add alias members to the enum instead, but SetRedis only treats Insert and Update as writes, so extra aliases would quietly fall into the delete path.

Callers and the interface probably expect UpdateEntity(entity, fields) to default to saving. So I am adding that form, forwarding to the existing overload with isSave set to true. I still need to check that a call with no fields does not become ambiguous against the bool overload. A test should pin down three things: the project builds, a field-limited update saves and refreshes the cache, and a committed delete removes the cache entry.